The displayed processing time is wrong for any request that takes a second or more, because only the millisecond component is shown. Also, when an insert fails with an exception, the page never surfaces a dialog message explaining the failure. Both should be visible to users.

In OnPreRender the control computes the elapsed time since _processStartTime and stores tsProcess.Milliseconds, which is only the 0–999 component of the TimeSpan, so a 2.3-second request shows as 300. Using TotalMilliseconds, cast to long to drop the fractional part, gives the real elapsed duration. Alongside BindMessages I also want to call BindShowDialogMessage during pre-render, which probably needs to be added or checked elsewhere, so that any dialog-style message gets emitted before rendering.

OnInsertComplete currently returns early whenever _hasError or _hasException is set, so an ExecuteResult of type Exception arriving after a plain error is swallowed. I keep the early return for _hasException, and for _hasError I let the value through only when ((ExecuteResult)value).Type is Exception. The cast assumes every value inserted while _hasError is set and _hasException is not is an ExecuteResult; that needs confirming. A test should cover elapsed times over one second and an exception result added after an error.